Two things on the main window are only checked loosely today, and I want tests that pin them to what the user actually sees. The compressor panel should stand upright: a vertical slider, with the left pane, the bypass button and the threshold and knee value boxes all laid out visibly inside the panel's own bounds. Clicking the EQ bypass button should run its batch to completion and leave the first output PEQ band bypassed on the device, not stuck mid-read.

The existing tests in this class drive handlers and read values back, for example the bypass value check and the output delay, high-pass and PEQ test. None of them shows the form on screen. That means layout regressions in the compressor control go unnoticed. A slider that stays horizontal, or value boxes and the bypass button that end up clipped outside `tb_Comp`, would pass every test. It also means a click handler that relies on the message loop could start a batch that never clears `_isRead`, and nothing would catch it.

I'll add a small helper that puts `_frm` into a real host form: `TopLevel` false, a fixed 1200x700 size, both shown, then one `DoEvents` so layout runs. Screen rectangles only mean anything once the control is really parented and shown, and an embedded form is simpler to dispose through `using` than a top-level one. The layout test reads `tBar`, `pLeft`, `btn_ByPass`, `txt_Thrd` and `txt_Knee` through `Field`. It asserts the slider's `Orientation` is vertical, and that each control's screen rectangle is non-empty and contained in the compressor's client area. The failure message names the control and both rectangles so a break is easy to read.

The bypass test raises `btn_Bp_Click`, then pumps messages with a bounded wait until `_isRead` drops. I bound it rather than loop forever so a hang shows up as a clear failure. After the host is disposed, I use the existing `ReadBack` on `Out0` band 0, resetting `Bypass` to 0 first. That proves the value of 1 comes from the device, not from stale memory.